In the shop buy panel, selecting an item sometimes loses the selection. The chosen item index is overwritten when the buy info is populated. A stale purchase amount can also survive a reset. After selecting, the panel should reliably hold the chosen item and a zero amount after clearing.

Right now the select routine assigns currSelectItemIndex before calling SetBuyInfo. The comment there claims SetBuyInfo reads the selection state, but it also says SetBuyInfo may reset that state. If that reset runs, the index we just stored is wiped, and the panel ends up with no selected item even though the buy info is shown for one. The fix is to call SetBuyInfo first and assign currSelectItemIndex afterwards, so our value is the last write. I still need to check whether SetBuyInfo itself reads currSelectItemIndex for anything beyond the reset. It takes the index as a parameter, so probably not. I'll also correct the comment.

The reset routine clears the inventory slot, trade slot and activated type, and sets Lb_ItemAmount's text to 0. It never clears currSelectedItemAmount, so the label and the stored amount can disagree. I'll zero that field alongside the others. A test should select an item, confirm currSelectItemIndex matches, then reset and confirm the amount is 0.